Several identifiers across the AlsaVo softphone code are misspelled: traceReceivedStrut, isAccessibilityShrotCutKey, processAccessibilityShrotCut, isLclNotificationModuleInstallled, getDigtKeyCode, and in neighbouring files names such as LCL_NITIFICATION_WND_CAPTION, FONT_MEDUIM, getAomInfosFormObjid and registerCallbck. The typos make the code harder to search, read and review, and they tend to be copied into new code. I want these names spelled correctly everywhere they are declared and used. The project should build cleanly, and behaviour should not change at all: the same keys, messages, window captions and trace output as today.

In this file the struct-tracing helper traceReceivedStrut is public and static. It runs after a structure has been marshalled into an unmanaged buffer and before Marshal.FreeHGlobal frees that buffer. ProcessCmdKey asks isAccessibilityShrotCutKey whether keyData is Shift+Up or Shift+Down. The helper writes these as flag sums: RButton|MButton|Space|Shift and Back|Space|Shift. If the key matches, processAccessibilityShrotCut handles it. The startup path stores the result of checkInstalled in the static isLclNotificationModuleInstallled. getDigtKeyCode maps digits, * and # to themselves and everything else to '\0'. None of these misspellings is a bug in itself. The cost is that anyone grepping for "Shortcut", "Struct" or "Installed" misses these members.

I'm doing this as a plain rename and nothing more. Each declaration and every reference gets the new spelling in the same pass, and no logic changes. Someone could suggest rewriting the key check with Keys.Up and Keys.Down instead of the flag sums, since the comment already explains the equivalence. I'm not doing that here. Mixing a behaviour-neutral rename with a semantic edit makes the change harder to review. The local variable inside isAccessibilityShrotCutKey has the same name as its method, so it gets renamed along with it to keep the two in step.

The rename reaches past this file. traceReceivedStrut is public and is also called from the file that sends messages with SendMessage, just before FreeHGlobal. isLclNotificationModuleInstallled is declared as a public static field next to LCL_NITIFICATION_WND_CAPTION. That caption constant is passed to FindWindow in each lclNotify* sender, and those senders include the misspelled lclNotifyncomingCallAnswered. FONT_MEDUIM, getAomInfosFormObjid, replaceLormevanCaracters, msiVVXServerVesrion and registerCallbck in WSVVXManager all need the same treatment at their call sites. I have to search the whole solution for callers in other assemblies, because public names renamed across an assembly boundary will only fail at run time in any assembly that is not rebuilt. The value of the window caption string stays exactly the same, since FindWindow matches the full title. The log text in updateVersion can keep its old wording, because it is output, not an identifier.

A compile is the main check: any reference I miss becomes a build error. A test should pin down that Shift+Up and Shift+Down are still consumed by ProcessCmdKey and call the update with the same direction as before. It should check that getDigitKeyCode returns its input for '0' to '9', '*' and '#' and returns '\0' for other characters. It should also check that the notification senders still look up the same caption string. Any reflection, serialization or designer files that refer to these names by string probably need a look too.